Two of the native-layout value types in the CVGui namespace, AlertEvAlertEx and AlertEvAlertExList, are internal, so code outside the assembly cannot use them. These alert structs, and the SRM advisory sync structs, also cannot be extended with members declared in another source file. Make the alert structs publicly usable and let all four be extended elsewhere, so alert and advisory data can be handled alongside the other exposed types.

Each of the four types is a fixed-size opaque value type: a StructLayout with Size = 312, marked UnsafeValueType and NativeCppClass, holding a single private long. AlertEvAlertEx and AlertEvAlertExList are internal, while SyncSRMClientAdvisories and SyncSRMSourceAdvisories are already public. None of them can take extra members from another file, so any helpers or accessors would have to be crammed into this file next to the opaque layout. I'll make the alert structs public and mark all four partial. A partial declaration keeps the StructLayout attribute and the private field exactly as they are, so the 312-byte size the native side expects should not change.

Other files probably add the matching partial halves. I need to check that any instance fields declared there do not change the layout. Only methods or properties should be added there, and explicit layout attributes must not be repeated. Widening access from internal to public can also expose these types through signatures that were internal before, so those call sites need a look. A test should check that Marshal.SizeOf still returns 312 for each struct and that the two alert types are visible outside the assembly.